When an animation is applied across several layers, callers get a separate end callback for each layer. They have no simple way to learn when the whole animation has finished. I want one notification after every layer that was set up has ended, carrying all of their end events.

Today ApplyAnimation takes an optional Action<AnimationEvent> and returns how many layers got a clip set up. It returns 0 when the solvavo has no imported animation. The callback probably fires once per layer as each ends. A caller who wants to act when everything is done must count the events itself. I'd rather not change ApplyAnimation's signature or behaviour, since existing callers rely on the per-layer form. Instead I'll add a wrapper next to it that reuses ApplyAnimation and passes the same solvavo and layers with the default clip index.

The wrapper collects events in a list and compares the list's size to the count that ApplyAnimation returns. The count is only known after the call returns, so the closure reads a captured local. That relies on end events arriving after ApplyAnimation returns, which I probably can assume but still need to check. When the count is 0 no callback ever comes, so callers should check the returned count. A test should apply a multi-layer animation and check two things: the callback runs exactly once, and it runs only after the last layer ends, with one event per layer.